Several local variable names in the GUI code are misleading or misspelled. In the number-list editing code, one name holds a count but reads like a number, and one holds the selected indices but has an unclear name. In the list-filling code, two names carry typos ("allowd", "disallowd"). Related GUI files have similar problems. They make the code harder to read and search. I want these locals renamed so each name says what it holds and is spelled correctly, with no change in behaviour.

In the removal routine, the code reads the selection count into selectedNumber before anything is removed. It then takes SelectedIndices.OfType<int>() into decIdx, walks that in reverse calling activeNumbers.RemoveAt, and appends one string.Empty per removed entry by counting selectedNumber down to zero. The name selectedNumber is confusing because it sits next to activeNumbers, where "number" means a phone number. decIdx probably hints at a descending order, but the sequence itself is in ascending index order and only its Reverse() call walks it backwards. I'm renaming them to selectedCount and selectedIndices. The comment above the loop already explains why the loop goes backwards, so the name doesn't need to carry that.

The list-filling loops build string arrays named items_allowd and items_disallowd. Both are misspelled, and they use underscores unlike the camelCase used around them. itemsAllowed and itemsDisallowed fix both problems. I'm renaming rather than inlining the arrays, because a named array keeps the row-number padding expression easy to read.

These are purely local renames. Nothing outside the method can refer to them, so no other code in this file needs updating. The same kind of cleanup applies in sibling GUI files: volumeAUXStr, playpackTempFileName, the WAV header fields, and announcemnt. There is no new behaviour to test. The existing behaviour is worth confirming with one check: after removing rows 1 and 3 from a ten-entry list, the list still has ten entries and the last two are empty.